The HTML-to-paragraph mapper no longer lines up with the current rendering and paragraph enums. It treats the list code "L" as bold text when it should be drawn as a bulleted list item, with any other non-empty code shown without a bullet. Text wrapped in the consumer-input link markers should come out as bold text, and everything else as plain paragraph text. Its regex match loops also need to build and run against the current framework.

Right now the two regex loops declare their variable with var over the result of Regex.Matches. Depending on how MatchCollection enumerates on our target, that variable is probably typed as object, so any use of Match members inside the loop bodies breaks. Typing the variable as Match fixes this directly. I prefer that over wrapping the collection in a Cast call because the loop bodies stay untouched. The style method returns Bold for "L" and Regular otherwise. Its own comment says "L" means bold, but "L" is the list code, so the result should be BulletPointCircle for "L" and BulletPointNone for any other non-empty code. The earlier null return for an empty code stays as it is. The section-type method returns ConsumerInputLink only when the text holds both ConsumerInputLink and ConsumerInputLinkEnd, and Default otherwise. Those should become BoldText and ParagraphText, and the two-marker condition itself stays unchanged.

This fits the wider realignment of other mappers to current model enums, such as the explicit AgreementTypeRange and ProductType casts and the LetterCase renames in Translator. Any other callers that switch on the old member names still need a look. Tests should check that "L" gives BulletPointCircle, that another code gives BulletPointNone, and that an empty code gives null. They should also check that text with both markers gives BoldText while text with only one gives ParagraphText, and that a value containing several void elements is still rewritten in match order.